In the loop over the objects on the active page in MainPage, the local flag that records whether an object's control is currently visible is called just `v`. Readers have to trace it back to see what it means. It should have a descriptive name so the hide-on-first-build condition reads clearly, with no change in behaviour.

The loop over `ActPage` reads each `StarObj`'s `SilverlightControlOriginalFe` and stores whether its `Visibility` equals `Visibility.Visible` in a bool named `v`. That flag feeds the condition that collapses the control and sets `MadeInvisible` when `BuildCounter` is 0 and the control is not a `BusyIndicator`. The nearby comment says these objects are shown again in ClearBusyPart3. With a one-letter name, the condition doesn't say what it checks. I'll rename it to `isVisible`, which reads naturally next to the other two clauses.

This is a pure rename. The non-short-circuit `&` operators, the `BusyIndicator` exclusion and the collapse logic stay exactly as they are, and I'm deliberately not touching those. The variable is local to the loop body, so nothing outside that scope refers to it and no other change is needed. No new test is required, though any existing coverage of first-build hiding should still pass unchanged.